The workflow controllers no longer agree on how request types are named. This overtime request controller refers to the overtime type as `RequestType.Overtime`, while other controllers use `OverTime`, `FingerPrint`, `TaskForceSignature` or `Promotion`. The request type names should follow one consistent `...Request` convention.

This controller needs to refer to overtime under that common name everywhere it uses it: its constants, email notifications, delegation lookups and workflow hub refreshes. The project should then build again, and overtime requests should keep resolving to the same stored request type row as before.

This controller names the overtime request type in several places. The class constants `RequestTypeEnum` and `RequestTypeInt` both use it. So do the `GetById` call that decides whether to send an email notification, every `SendMailWithEmbeddedImagesAsync` call (add, cancel and the submit loop), both `GetDelegatorId` lookups in the track checks, and the `StartWorkFlowHub` calls after save, delete and cancel. All of them spell it `RequestType.Overtime`. Another overtime controller spells the same thing `RequestType.OverTime`. Two spellings of one concept point to drift in the enum's member names. These references probably stop compiling once the enum settles on the `...Request` naming.

The fix is to use `RequestType.OverTimeRequest` everywhere this file names overtime. That is the name the sibling controllers are moving to as well. I could instead keep the old names alive as aliases on the enum. That would leave three spellings for one value and put off the same inconsistency, so I would rather update the callers.

The main thing to protect is the numeric value. `RequestTypeInt` is a cast of the enum. `GetById` receives `(int)RequestType.OverTimeRequest`. The request type also reaches the mail helper, the hub and the delegation repository, and these probably key on its value or map it to stored data. If `OverTimeRequest` did not carry the same integer that overtime had before, email settings, delegation rules and workflow tracks would silently come from the wrong row. Nothing would fail to compile. So I need to confirm the renamed member keeps the old value, not just that the code builds.

The same concern shows up in the fingerprint controller. There `RequestTypeInt` is the literal 6, and a comment warns that it and `RequestTypeEnum` must point at the same request type. After the rename, `FingerPrintRequest` still has to equal 6.

In the task force signature controller, the type changes from a `TaskForceSignature` member to `TaskForceRequest`. That controller also looks up request types by `PromotionRequest`, which is worth a look. I should check that the signature controller really is meant to share the request's type value and is not losing a distinct one.

While I am in this file, I will drop the `ERPWeb.CustomAttributes` using. It is probably unused here, but I need to make sure no attribute from that namespace decorates an action in this controller before removing it. Other controllers get similar tidying of stale usings. Nothing else in this file's logic changes: the conditions around `saved`, `isAdd`, `deleted` and `requestType.SendEmailNotification` stay exactly as they are.

Beyond this file, every other reference to the old member names needs updating. That covers other controllers, repositories, views or scripts that might name the enum, and any switch statements over `RequestType`. A search for the old names should come up empty before I consider this done.

For tests, the most valuable one pins the integer value of `RequestType.OverTimeRequest` to the id of the overtime row in the request type table. A similar one should pin `FingerPrintRequest` to 6, so that a future rename cannot shift them. A second check should confirm that saving, cancelling and deleting an overtime request still starts the workflow hub and still sends notifications with the same request type value the controller's constant holds.